When the connection fails before the query starts, the async reader method returns a null task instead of a task. A caller who awaits it gets a NullReferenceException rather than a null result. Callers should be able to await it safely, get null back, and find the error recorded.

Today ExecuteReaderAsync catches an early failure, such as opening the connection, in its catch block. There it stores the exception in _fException, logs it through LogRecord.LogError, and returns null. The method's return type is Task<DbDataReader>, so that null is a null task. Awaiting it throws NullReferenceException, which hides the real error. The fix is to return Task.FromResult<DbDataReader>(null). I don't want to rethrow, because the rest of the DAL reports errors through LastException and null results. Errors raised after the task starts still surface on await, as the doc comment says, and I extend that comment to describe the early-failure case.

The test builds a THRDAL from TestConfig.MySql with the password changed to a wrong one. It awaits ExecuteReaderAsync on a trivial select and asserts two things: the awaited result is null, and LastException is set. The test class needs System.Threading.Tasks for the async Task signature.